Two test classes each carry their own private helper that builds a small teal JPEG for photo uploads. The copies already differ slightly: one has a default height of 30 and clears through a canvas. The other has no default and erases the bitmap. The tests should share one helper so photo fixtures stay consistent and there is a single place to change them.

This test class has a private static Jpeg(width, height = 30). It makes an SKBitmap, clears it teal through an SKCanvas and encodes it as JPEG at quality 80. NewUser and the photo-slot checks rely on the width to tell which slot is showing. Another test class has a near twin that calls bitmap.Erase and has no default height. The two copies have drifted in small ways and will keep drifting. I'm moving one public version into the shared AppHost class, which already holds test setup helpers. It keeps the default height of 30 so the calls here still compile, and it uses Erase. Each class then pulls it in with a using static import of AppHost, so every call site keeps its plain Jpeg(...) form.

I need to make sure no other local Jpeg in either class would clash with the imported one or win overload resolution over it. The SkiaSharp using may no longer be needed here and is worth checking. Both ways of filling the bitmap give the same solid teal picture, so the existing slot tests are the check: they should pass unchanged, still showing a (40 + 10 i) x 30 photo in slot i.